Several backend integration tests build their SQL by gluing runtime values, mostly enum codes and a parsed comanda number, straight into the command text before handing it to the test database helper. That is inconsistent with how the rest of the suite is moving and makes the statements harder to read and reuse. The tests that switch a store between net.tcp and HTTP, and the one that checks the synchronization order ends as finished, should pass those values as real query parameters. Their behaviour and assertions must stay exactly the same.

Right now the small helper Conta in this test class takes a database name and a SQL string, calls Banco.Executa, and converts the scalar to an int. The tests pass values into the SQL in four spots. LojaReabreOServicoEmNetTcpQuandoPortaEProtocoloMudam and GerenciadorWebPedeAoGlobalONumeroDeCarga concatenate (int)EnumProtocolo.Tcp or (int)EnumProtocolo.Http onto the end of an UPDATE of TBCONFIGURACAOSISTEMA. The synchronization test tacks (int)StatusPedidoSincronizacaoEnum.Finalizado onto the PSI_STATUS filter of a COUNT query that it polls through Espera.

These values are harmless integers, but the pattern is inconsistent. Other test parts are moving to the same style: the Part006 gerenciador web fixture passes its port as @porta, the comanda test passes @numero, and the new NAT test passes @nat. So Banco.Executa probably already accepts a params array of SqlParameter, and I will rely on that overload. I still want to confirm its signature, and confirm that it attaches the parameters to the command before running it.

The smallest change that keeps call sites readable is to give Conta a trailing params SqlParameter[] parametros and forward it to Banco.Executa. Because it is params, every existing Conta call with only two arguments keeps compiling and behaves as before. Those calls are the literal COUNT queries and the BAL_NUMEROCARGABALANCA read. I considered making a typed wrapper per enum, or passing the enum values as literals in a shared constant string. Neither buys anything over plain named parameters, and both diverge from what the sibling test classes are doing.

For the UPDATEs, I name the parameter after the meaning, @tcp or @http, and cast the enum to int explicitly. Passing the enum itself to SqlParameter could lead to type inference I don't want. In the Global-down test there are two UPDATEs on w9_loja3, one switching to port 24006 over TCP and one back to 24001 over HTTP. Each gets its own parameter instance. A SqlParameter cannot belong to two commands at once, so I must not reuse one object across calls.

For the polling query, the SqlParameter is built inside the lambda passed to Espera, so every retry creates a fresh instance. That matters for the same reason. If I hoisted it outside the lambda, the second poll would probably fail with "parameter already contained by another collection". I also need using System.Data.SqlClient at the top of the file.

The literal port numbers, the string comparisons like 'FinalizadoComInconsistencias' and the expected message text stay as they are. They are constants and not runtime values, and changing them would only add noise. Nothing else in this class needs to change. The tests themselves are the check: the net.tcp reopen test should still see the store serving at the new port and protocol. The Global test should still get "sem resposta" under TCP, then "50:0456" under HTTP, with carga 42 written to w9_global3. The synchronization test should still find store 3 finished with inconsistencies and the order marked Finalizado. If any of these start failing, the likely cause is parameter binding in Banco.Executa rather than the logic under test.